The HTML text box and the rich-text shape still emit pen, brush and graphics state through an outdated base-class helper name. They should use the shared base routine like other shapes, so text and its underline or strikethrough lines render with the correct state.

In PDFHTMLTextBox, before the text object is written and again when decoration lines are drawn, the code calls WriteGraphicsStateToStream(st). The second call comes after Pen has been set to a 0.5 pen in the font colour. The rich-text shape does the same through MyBase in two places. One is per tagged part before BT. The other is in the decoration routine after it swaps Pen and Brush. The base routine these shapes should call is probably writeGraphicSettings, so these call sites point at a helper name that no longer matches it. I still need to confirm its signature and visibility from derived classes.

The fix is to point all four call sites at writeGraphicSettings with the same stream argument and change nothing else. The order relative to the Pen and Brush changes must stay as it is. A test should check that underlined or struck-through HTML text still gets a 0.5-width stroke in the font colour, and that normal text keeps its fill colour.